The SQL filter builder builds its WHERE clauses by calling a string-quoting helper that lives on ReportHelpers. Other parts of the product quote values through a shared routine in the common library. Because of this, the same job is done in two places, and the two copies can drift apart. We want one place to own how literal values are quoted in generated SQL text. That way every text, date-as-text, numeric "like" and date-format comparison gets the same treatment, and the report-specific helper is no longer needed for this.

Right now QuickFilterBuilder builds every literal comparison with ReportHelpers.Quotes. That includes the text cases (like/not like with * and ? turned into % and _, starts with, does not start with, ends with, does not end with, and the default operator). It also includes the like/not like branch for date fields, the like/not like branch that comes before the IsNumeric check, the tail of BuildSQLiteDateString (where the format(...) expression is compared against funcbody), and the Case Else fallback in the larger filter routine. So every quoted value this class produces goes through a helper owned by the reports code.

The common library already has a quoting routine at NTFSSecurityManagementSuiteCommon.mGlob.Quotes. Other callers, like the report search control, the share load dialog and the power search wizard, are moving to it too. Since several other files are changing, this looks like a wide consolidation and not a local tweak. Having two Quotes implementations means one of them can quietly disagree with the other, for example in how it handles embedded quote characters. I would rather have a single definition that every SQL builder depends on.

I'm writing the call out as the fully qualified name, NTFSSecurityManagementSuiteCommon.mGlob.Quotes, at each site. I'm not adding an Imports line and calling plain Quotes. The bare name could bind ambiguously while ReportHelpers still exposes its own Quotes, and the full name makes it obvious which routine is used. I'm also not touching the wildcard replacements or the way the operator and Space(1) are joined. Only the quoting call changes, so the shape of the clause should stay the same, as long as the two helpers really produce the same output. I still need to check that: same delimiter character, and the same handling, or lack of it, for an apostrophe inside a value like O'Brien. If they differ, filter text that contains quotes will behave differently after the switch.

Edge cases to keep in mind are empty criteria, criteria that already contain % or _, and date text that goes through the like branch instead of the IsDate branch. None of their logic changes here, but they all now go through the new helper, so any difference in its behaviour shows up there first. I also need to confirm this project references the common assembly and that mGlob.Quotes is reachable from a Friend class.

A test should feed representative criteria through each operator branch and compare the generated WHERE string against what ReportHelpers.Quotes used to produce. That should cover text containing an apostrophe, a leading or trailing wildcard, a date criterion with like, a numeric-looking criterion with like, and the yyyymmddhhMM format path, so that any change in quoting is caught.